The downloader class carries several misspellings that leak into its public surface. The two public download methods are spelled "Deownload…", the private field that holds the router list version is "RouterVesion", and the region wrapping the download method is labelled "deleteFile" even though nothing in it deletes anything. Callers, including the tests, must type the misspelled method names, and the wrong region label misleads anyone skimming the file. Please correct the spellings so the methods read as DownloadFile and DownloadFileWithBreakPoint and the labels match what the code does. No behaviour should change.

Today the class exposes DeownloadFile and DeownloadFileWithBreakPoint. Both take a save path and a remote file address and return 0 on failure and 1 on success. The sync routine calls DeownloadFile for each differing file, building the address from baseurl and the file hash, but only when IsInBasicPath accepts the local name. There is also a private field, RouterVesion. It is set from ufl.version when the router file list comes back, and it is written to VersionRouterPath, alongside the main version, once AllDownloaded is true. The region directive around DeownloadFile says deleteFile, which is plainly a copy‑paste leftover because the doc comment above it says 下载文件 (download file).

This is purely a naming problem. I'll rename the two public methods, the private field, and the region label. Signatures, return values and every line of logic stay as they are. I considered keeping the old names as obsolete forwarding wrappers so external callers don't break. But these look like internal helpers of a repair tool, not a published library. The one external consumer I know of is the test project, so adding wrappers would just keep the typo alive. I'd rather rename outright and fix the callers. It is still worth a quick project-wide search for "Deownload" and "RouterVesion" in case another file or a reflection-based lookup uses the strings.

The field is private, so renaming it only touches this class: the declaration, the assignment in the router-list handler, and the WriteVersionFile call. The sync loop's call site has to switch to DownloadFile. I'll leave the ternary with IsInBasicPath alone. The doc comments on both methods are already correct and need nothing.

Outside this file, the test that exercises the downloader against a local server has to use the new names in all three calls. The assertions stay the same: DownloadFile returns 1 and writes "hello" for a known hash, and DownloadFileWithBreakPoint does the same after the target is deleted. A request for an unknown hash returns 0, reports a 404 through the info callback, and leaves the existing file contents intact. Those assertions passing unchanged under the new names is exactly what should pin down that the rename is behaviour-neutral.